Double-clicking a row in this list never counts as a double click, so the row only ever gets its single-click behaviour. A second click on a row that comes within the short double-click window should be recognised as a double click.

The check that decides "double click" first returns false unless Mouse.LeftButton reads as pressed. It then compares DateTime.UtcNow.Ticks against _lastClickTicks using 3,800,000 ticks, which is 380 ms. The rows are buttons with the default ClickMode, so Click fires on release. By the time the handler runs, the left button is already up and the check fails every time. The check also only reads _lastClickTicks and never stamps it, so even with the button down the window would measure from a stale time. I still need to look at whether the row.Click handler or anything else writes that field. If something sets it just before the check, it has to stop doing so, or every click would look like a double.

Rather than dropping the pressed-button test, I'll set ClickMode.Press on the row so Click fires while the button is still down. I'll also have the check record the current ticks after comparing, so each click is measured against the one before it. Keyboard activation returns early and leaves the timestamp alone, which is fine. A test should cover three cases: two presses under 380 ms apart give a double, a pair further apart does not, and a first click after a long idle is single.